The stack-consuming skill always reports a cooldown of 0 to its caller. This happens both when it fires the active skill by spending stacks and when it falls back to the standard skill. Callers need the real cooldown of whichever inner skill actually ran, so that timing works correctly.

In `StackConsumerSkill`'s `TrySkill`, once the buff counter reaches `activationCounter`, the active skill is tried and its cooldown lands in `temp`. That value is never used. The stacks are spent and the method goes on, so the outer `cooldown` probably stays at the 0 it was given earlier. On the fallback path, `standardSkill.TrySkill(out var cd)` throws `cd` away, and the comment there says outright that the method always reports 0. Skills wrapped this way therefore look as if they have no cooldown at all.

The fix is to assign `temp` to `cooldown` right after the active skill succeeds. On the fallback path, I pass `cooldown` straight in as the out argument rather than copying it through a local. The order of spending stacks does not change: they are spent only after the active skill succeeds, and a failed active attempt still returns false without trying the standard skill. When the standard skill fails, the caller now sees whatever cooldown that skill writes, which is probably harmless because the return value is false. I also need to update the comment. Tests should check three things: with enough stacks, the active skill's cooldown comes through. Without enough stacks, the standard skill's cooldown comes through. Stacks drop by `activationCounter` only when the active skill succeeds.